On the Bank Code table form, what a user types into the grid does not reliably reach the database. A user adds new rows by typing a code, tabbing to the name and pressing Enter. They also edit an existing name and delete a row. After saving, the stored table should show exactly those additions, edits and deletions. Saving a second time should change nothing. Today, typed values can be lost or wrongly applied, so users cannot trust the table forms to keep their edits.

The existing tests in this class probably drive the form by setting values directly, then calling Save and checking the table with GROUP_CONCAT. That path skips how a real user works. A user types into the editing control and commits with Tab or Enter. In doing so the user moves onto the new row, which creates another blank row. The grid behind the Bank Code form probably does not commit these edits, or does not handle the blank new row, before saving. I still need to check how the form's save path ends editing and reads the grid's rows.

I'll reproduce the keyboard in the test rather than set cell values. A small helper will call BeginEdit(true) and write to EditingControl.Text for text input. For keys, it will call the grid's non-public ProcessDialogKey through reflection, since that is where Tab and Enter move the current cell and commit. Calling Application.DoEvents after each step lets queued grid events run. Writing cells directly would not exercise the commit path that fails.

The test seeds BOC and HSBC. It types three new banks, each starting on the last row. It edits HSBC's name at row 1, deletes row 2 with btnDelete, and saves twice. The expected contents, ordered by BANK, are AMB, BOC, HSBC with the changed name, and MBB. So row 2 must be SCB when the delete runs, which depends on the grid keeping insertion order. The double save pins that a second save neither duplicates the inserts nor brings the deleted row back. Other changes, probably in the form code, must make this pass.